Widget text lookups throughout the screens cast each widget to Control before asking for its qualified id to build a localization key. The casts are noise that hides intent and gets copied into new code. Call it directly on the widget, with every localization key staying exactly the same.

Right now every localization lookup for a widget reads like Localization.Get(((Control)LabelTrack).GetQualifiedId() + "." + config.TrackName), or the FindEntries pattern built from ((Control)TextHint).GetQualifiedId(). The upcast adds nothing when GetQualifiedId resolves to the same Control member either way. The risk is a widget type hiding GetQualifiedId with its own member. Then dropping the cast would quietly change which id is returned and break keys such as the hint regex or the track name lookup. I still need to check the Label, Text and Button types, and any hiding member left in them, before trusting the plain call.

I'm doing this across all the screens that use the pattern, not just here, so nobody keeps copying the cast. Rather than adding a helper on each widget, I keep direct calls because the method already exists on the base. A test should check that the resolved keys match for several widget types, including the hint entries found by the "^…\\d+" pattern.